The scene that the test harness builds for the in-game UI is incomplete. The pause panel has no Resume, Retry or Exit buttons. The game-clear and game-over panels have no buttons at all. The game-over panel is never handed to the game manager. Tests therefore cannot click through pausing, retrying, quitting, clearing a stage or running out of turns. The harness should build these screens with working buttons, so that a test can pause and then retry or quit. The confirmation popup must ask first, and answering no must leave the player in the game.

Right now the harness creates "UI Root/Game/Pause" and attaches a GUIPauseCtrl. It hangs the quit popup under the pause panel at "UI Root/Game/Pause/QuitPopup" and hides it. The pause panel has no child buttons, so nothing in a test can resume, retry or exit. The pause button is wired by hand: the code creates the object, adds a UIButton and pushes an EventDelegate onto onClick that targets gameManager's "Pause". GameClear gets its controller but no buttons. GameOver gets a GUIGameOver and nothing else, and the lines never assign gameManager.m_gameOverPanel. Any test that reaches the end of a stage, or runs out of turns, has nothing to press.

The placement of the quit popup is a real problem, not just a missing piece. The test I want asserts that clicking the pause panel's Retry hides "UI Root/Game/Pause", and only then clicks "UI Root/Game/QuitPopup/YesButton". If the popup stays a child of Pause, it goes inactive with its parent the moment the pause controller closes the panel. The question would never be visible. So I move it up to "UI Root/Game/QuitPopup", a sibling of Pause, and keep it inactive until the pause controller shows it. Its Yes and No buttons go to the popup's own handlers, OnYes and OnNo. The pause controller still holds the reference through m_guiGameQuitPopup.

For wiring I use the AddButton helper everywhere, with a path, a target component and a method name, instead of repeating the Create/AddComponent<UIButton>/EventDelegate sequence. The pause button becomes one call and takes .gameObject from the result, so the helper probably returns the UIButton. The method names have to match real methods on the controllers: Unpause, Retry and ExitGame on GUIPauseCtrl; NextStage, Retry and ExitGame on GUIGameClearCtrl; OnWatchAd, OnGiveUp, Retry and ExitGame on GUIGameOver. I still need to check each one. A misspelled name would only show up when the delegate fires, probably as a logged error in Player.Errors.

Game over needs more structure. The flow is: offer to continue by watching an ad, or give up; after giving up, offer retry or exit. I build a "Continue" child holding AdButton and GiveUpButton, and a "Fail" child holding RetryButton and ExitButton. I assign them to GUIGameOver's m_continuePanel, m_failPanel and m_adButton, which the component presumably reads to switch between the two states. I also set gameManager.m_gameOverPanel. For consistency I assign m_gameClearPanel after its buttons exist. That changes nothing at runtime, because the panel stays inactive until it is shown.

There are a few edge cases. Pause followed by Retry should not restart right away; it must go through the popup. Saying yes should return to StageInfo and cost exactly one heart once the stage starts again. Exit followed by No must leave the scene as GAME. Exit followed by Yes must load LOBBY and activate "UI Root/Lobby". Nothing in the new wiring should cause errors.

The test PauseRetryAndQuitAskFirst pins all of this down. It starts stage1 and records the hearts. It pauses, checks the panel is active, presses Retry, checks the panel closed, answers Yes, and checks that StageInfo is showing. After starting again it expects INPUTABLE and one fewer heart. It then exits and answers No, expecting the GAME scene, and exits and answers Yes, expecting LOBBY with the lobby root active. It ends by asserting Player.Errors is empty. The clear and game-over buttons are wired here too. Tests that press them can follow later.